The delayed-games view still depends on Xamarin.Forms, so it stops compiling once the rest of the app moves to .NET MAUI. It needs to build against MAUI and look and behave as it does today. On mobile, a reopened delayed-games list should still have its children measured again, and labels should keep white text, the same font weight, and zero margins.

This view imports Xamarin.Forms and relies on three APIs that the migration removes or renames. When the view is shown again on mobile while IsExpanded is true, it calls ForceLayout on DelayedGamesListLayout so the list's children get measured. It sets TextColor to Color.White on the mobile title label and on NoDelayedGamesLabel. It passes TextTool.CustomFontWeight.Medium to UpdateFontFamily. The other migrated files compile against Microsoft.Maui.Controls, so this file must follow. I'll swap the using for Microsoft.Maui.Controls.

In place of ForceLayout I'll cast DelayedGamesListLayout to IView and call InvalidateMeasure. That asks MAUI to measure again, which matches what the comment says the call is for. For the colours I'll write Microsoft.Maui.Graphics.Colors.White in full. Some migrated files alias Colors to TalreLia.utils.Colors, and the full name avoids any clash with that alias. The font weight member is now spelled MEDIUM. I still need to check how CustomFontWeight is defined in TalreLia.tools, since that rename lives elsewhere.

The CustomLabel and CustomStackLayout casts into TitleLayout.Children stay as they are. Their types need to still line up under MAUI's IView-based children. A test should pin down that after collapsing and expanding on mobile, the list's children get non-zero measured sizes. It should also check that both labels render white at the same font sizes, 17 and 15.